The contacts database class has two lookups, one for contacts and one for accounts, that find a row by its server id. Their names differ from the by-local-id lookups only by a trailing "2", so sync code, calendar code and tests cannot tell from the call which id a method expects. Mixing the two ids finds the wrong row or none. The methods should have names that say they look up by server id. The small save and delete wrappers around them should be cleaned of needless noise, with no change in what they return.

Today GetContactFull2 and GetAccountFull2 both take a long serverId, lock on locker, and return the first active row whose ServerId matches. Next to them, GetContactFull(id) and GetAccountFull(id) take a local id. The only thing that tells the pairs apart is the "2". Callers must already know which id they hold: the connector resolves accounts and contacts from DTO ids, and the calendar code branches on IsOwnerIdServerId. That is exactly where a wrong lookup would quietly return null or the wrong row. I want to rename these to GetContactFullByServerId and GetAccountFullByServerId. A comment on each call site would also explain it, but the name is what a caller sees, so I prefer the rename. I keep the bodies as they are, including the rule that the first duplicate wins among active rows only.

While I'm here, the neighbouring wrappers carry noise. There are temporaries that are returned at once, (int) casts on DeleteObject, DeleteObjects and SaveObject, and an (AccountFull) cast on the generic GetObject<AccountFull>. I'll check the return types of those base helpers before I drop the casts. If they already return int and T, the casts do nothing. SaveContactFull is the exception. It keeps Convert.ToInt32 around SaveObjectSql, so the OverflowException behaviour its comment describes stays.

Every caller must move to the new names. That covers the connector's account and contact lookups, the calendar and contact pages, and the tests that call GetContactFull2 with server ids 1000, 1001 and 1003. I'll also remove a stray double semicolon I noticed in a menu handler. The existing sync and removal tests are what should pin this down: they must still find Ann, Bob and Dee by server id and reach the same LocalId values as before.